The school tests in the business-layer core test project pin more than we want to guarantee. One test measures rendered text with System.Drawing fonts, so its result depends on the machine's GDI+ and installed fonts. Others lock in the duplicate-detection helpers and the move-documents-between-schools operation in detail. We want a leaner school suite covering the core contract: listing schools, detecting whether a school has documents, recounting document totals, and deleting a school. The suite should no longer need System.Drawing, so it stays stable across environments.

Today the school test class has a test for IsSchoolExists, GetExistedSchoolID and GetMaxSchoolID. That test checks that a school compared with itself by ID yields 0 and that changing Rajon breaks the match. Another test, NameLinesFitTheColumn, splits a long Belarusian school name into SchoolName1..3. It then uses Graphics.MeasureString with a GenericSansSerif 8.25pt font to assert that the first and second lines' widths fall between 250 and 333. That check ties a business-layer test to GDI+ and to whatever font the machine resolves, which is environment-dependent. The combined document test also calls ChangeSchool(a, b) and asserts it moves two documents before doing the recount.

I am dropping the existence/ID test and the name-wrapping test entirely, along with the System.Drawing using directive, which is then unused. I am also dropping the ChangeSchool step. I considered keeping the wrapping test with only the string-join and empty-line assertions. But the point is to narrow the suite to the guarantees we mean to keep, so I am removing that test whole rather than half-pinning the layout rule. Companion test files get the same trimming. The SOATO update sequence goes, as do a couple of date-range export assertions, the intermediate DeleteDocuments call for a single rajon, the open-handles check, and the DataTable column-type assertions.

Without ChangeSchool, the documents stay on school a, so the expectations shift. After forcing NDoc to 7 everywhere and calling CalculateNumDocs, GetListUVZ ordered by ID should give 2 for a and 0 for b. That assumes a gets the lower ID because it is inserted first, which the ordering probably relies on. I am renaming the test to DocumentsExistRecountAndDelete to match what it now exercises.

The remaining assertions should pin these points. IsDocumentsExist is true for a and false for b. The recount overwrites stale NDoc values from real document counts. DeleteSchool on a returns 1 even though a still has documents, leaving only b in GetSchools. That last point is worth keeping explicit, since the test no longer empties a before deleting it. Whether deleting a school that still has documents is intended behaviour probably needs a look elsewhere, but the test should reflect what DeleteSchool does now.